Each list-to-report form keeps its own hand-written copy of how list columns become report columns. The copies have drifted apart in order and coverage, and a new report has to repeat the same boilerplate. I want one shared mapping, the same one FormSerchPrint uses, so each report fills whatever document columns its layout has without per-form code.

Today the base form's 写す is an empty virtual. Four subclasses override it to call 値 for each report column, copying from the matching Japanese column of the list row: bango from 文書番号, title from 題名, kaigiyymmdd1 from 出張日付1, and so on. The pairings agree across forms, and 値 already skips report columns that do not exist. So the overrides differ only in which pairs they list, not in how a pair maps. I will put a single static dictionary of report column to document column in the base class, matching FormSerchPrint. The default 写す walks 帳票.Table.Columns and copies every column it finds in the dictionary. Then I delete the four overrides. Driving the loop from the report table, not the dictionary, means a report only gets the columns its layout declares. Report columns that are not in the dictionary are left alone.

One behaviour shift needs checking. A report table may carry a dictionary column that its old override never filled. That column now gets data, and if the list row lacks the source column, 元[name] throws. I need to confirm each form's source table has every document column its report asks for. A test should compare each report's rows before and after, including that 値 still writes DBNull for blank values.